Several Short Check sub-items show their settings in the item detail editor under generic labels such as "Parameter 1" and "Option 3". This is true of the 4-points CD check (2101) and items 2106, 2109 and 2110. Someone setting up a test program cannot tell which field is the frame count, which is a logging switch, and which is a head/tail line or an edge threshold. Now that these checks do real work, each field they read should carry a label that says what it is. Field order, defaults and ranges must stay as they are, so existing test programs load unchanged.

For these four indices, the detail editor builds its rows with setItemDetail. It takes numbers from the semicolon fields through getField and booleans through getFlag, and labels them by position only: "Parameter 1", "Parameter 2", "Option 3" and so on. For 2101 the High Limit row comes first. For 2106 the Low Limit row comes first. For 2110 both Low Limit and High Limit rows come first. The labels show nothing of what the check does with the field. That was harmless while the ShortCheck methods only threw NotImplementedException. It matters now that those methods read the fields to decide pass or fail.

The fix is to rename the labels and nothing else. The field index passed to getField or getFlag stays the same, and so do the defaults ("79" for the sixth 2101 field, "0" elsewhere) and the "0"–"65535" and "False"/"True" bounds. Stored strings are read by position, so changing the order or adding a field would shift the meaning of every saved test program. A label change is purely cosmetic. Changing which getter a field uses would alter how it is parsed, so every number stays a number and every flag stays a flag.

For 2101 I name the fields in the order ShortCheck.CD_check_4points reads them: No. of Frames, Channel Mode, Show Matrix, Save Data to Log, CD Head, CD Tail, CS Head, CS Tail, Edge Diff, Edge Ratio, then Save Raw Data for the twelfth. I will note that order in a comment above the block, so the next reader can check it against the method. The eleventh field still has no clear use, so it keeps "Parameter 11" rather than a guessed name.

2106 becomes No. of Frames and Save Data to Log. 2109 becomes No. of Frames, Save Data to Log, Cell Limit, Save Raw Data and Count Limit. For 2110 I rename the second through fifth fields to No. of Frames, Save Data to Log, Save Raw Data and Do Calibration. Its first field and Options 6 to 8 keep their generic names, because I can't yet tie them to a read in the check code. They deserve another look once I compare them with the method behind that index. I also still need to confirm which ShortCheck method each of 2106, 2109 and 2110 dispatches to. The labels must match what those methods read, not what the names suggest.

An edge case is a stored string with fewer fields than the editor lists. getField and getFlag already fall back to their defaults there, and renaming does not touch that. The labels are probably also the keys the editor uses when it writes values back. So I should check that nothing looks a row up by its old "Parameter n" text. If something does, it needs updating along with the labels.

A test should load each of these indices with a known string and check two things. First, every value lands under the new label at its old position. For 2101 that means the sixth field still defaults to 79 when the string is short, and flags still read as False/True. Second, saving without edits gives back the same string. The ShortCheck behaviour itself is pinned by the separate run tests. This change only needs to show that the editor's view of the fields has not moved.